Filtering SKUs by unidad de gestión does not reliably include products whose unit sits several levels below the chosen one. Picking a top-level grouping such as "Indumentaria" should return every product hanging from it at any depth, not only those in its direct children. Two callers each carry their own descendant walk while the shared helper they could use stops at one level, so results can differ depending on the screen. One shared helper should cover the whole subtree so every product search filters the same way.

The shared helper GetDescendingIDsUnidadGestionArray in ProductoCommonMgr, when given a unit, keeps only the entries of allUG whose IDJerarquia equals that unit's ID, then returns their IDs. That is one level of children, and the root unit itself is probably left out. Because of this, the SKU filter in ProductoCommonMgr has its own private UnidadesGestionDescendientes, which grows a HashSet until nothing new gets added. Another BL class builds its own list with an index loop over IDUnidadGestionPadre. Having three versions of "descendants of a unit" is how the behaviour drifted apart.

I'll make the helper collect the full subtree. It starts a list with the chosen unit's ID, walks it by index, and appends every entry whose IDJerarquia matches the current ID and whose ID is not already in the list. The Contains check keeps a bad parent cycle in the data from looping forever. The search is breadth-first and always includes the root. Then both callers use the helper and drop their local copies: UnidadesGestionDescendientes goes away, and so does the inline loop in the other class. When no unit is given, the helper still returns every ID as it does now.

The test should build a real three-level chain: a top unit P4V-A, a middle unit P4V-M under it, and the product's existing unit moved under P4V-M. Those units are read back and passed as the allowed-units list. Filtering by name plus the top unit must still find exactly one SKU, which proves the grandparent case. Filtering by the product's own unit, if its code also starts with P4V, must find it too, which proves the root is included. The loop skips P4V-M, probably because a direct parent is already the one-level case.